The MCP authoring service no longer builds against the current CodeCruiser data-model contracts. Field creation, custom-field and lookup handling, relation wiring and wizard-control cleanup use enum members, return types, parameter shapes and control properties that the model no longer has. The service should compile and behave as before against the model as it is now. New fields and lookups should get the equivalent domain classifications, foreign keys should keep their navigation setup, and removing a field should still remove the wizard controls bound to it. Authoring through MCP is blocked until this works.

Today the service assumes `CreatePlainProperty` returns a concrete property it can edit directly. It sets `SpecialDataType`, `DomainType` and `RequiredValidationRule` on the result and adds it to `entity.Properties`. It classifies plain fields with `DomainFieldType.Integer`, lookup foreign keys with `DomainFieldType.ShortString`, and lookup entities with `DomainEntityType.Lookup`. Relation wiring passes a named `UseIdForeignKeyColumnDatatype: true` argument, plus a `useIdForeignKeyColumnDatatype` flag to `McpEntityRelationAuthoring.EnsureRelationNavigationProperties`. `RemoveWizardControlsBoundToField` matches controls by `BindingExpression`, or by `DataMemberPath` when `DataProvidingByPropertyName` is set.

None of these match the model now. The same drift shows up in the sibling partial files, where `Index` becomes `PrimaryKey`, `Data`, `Logic` and `HeaderDetail` become `Entity`, `RelationType.Many` becomes `OneToMany`, and `ChangeKey` takes an array of `IPlainDataObjectProperty`. So in this file I map each old name to the value the model uses for the same role. Lookup entities become `Dictionary`. The fallback for a plain field with no domain type becomes `Secondary`, which is also what the sibling foreign-key helper now uses. The lookup foreign key becomes `Text`. For field creation I cast the result to `PlainDataObjectProperty`, which the sibling files do as well. Casting keeps the existing property setup unchanged, whereas rewriting against the interface would mean checking that every member used is on it.

The relation call now takes two positional booleans where it took `null` and the named flag. The second probably plays the old Id-datatype role. I still need to confirm what the first one means in the current signature, so that passing `true` does not change how the foreign key is created. `EnsureRelationNavigationProperties` no longer takes the flag, so I drop it. That helper has to keep giving the foreign key the Id column datatype on its own, and I need to check that it does.

For control removal I match on `control.Member?.Name` instead. The null-conditional handles controls with no member, which used to match only through the path checks. I need to check that `Member` covers controls that used to be bound only by `DataMemberPath`, or their removal could silently stop.

Tests should check several outcomes. A custom field with no domain type ends up `Secondary`. A lookup entity is marked `Dictionary` and its foreign key `Text`. Repeating a lookup request is still idempotent. Removing a field deletes every wizard control whose member is that field and leaves the others alone. A relation created or found for a child field still has navigation properties and the Id-typed key column.